When several geometries are selected and the user resolves "different values" in the assigned components editor, every non-shared component is unassigned, including ones whose instance type this control does not manage. Only components of supported instance types should be removed, so that other assignments are kept.

Right now OnDisAssocComponent collects, for each geometry, every component returned by Exchange.GetComponents that is not in CommonComponents, and it queues all of them for unassignment. That list is not limited by instance type. The control only lists and manages certain instance types, so the user sees one set of entries but loses assignments they never saw. The fix is to add a test to the same Where clause: the InstanceType bitwise-AND AssignedComponentsControl.SupportedInstanceTypes must be non-zero. A flags check lets a component carrying any supported bit qualify.

The handling of the "different values" entry in the other file builds its placements the same way, from an unfiltered GetComponents call. It needs the same filter so both paths agree. The doc comments should say the narrower rule too. Distinct and the empty-list check can stay as they are. A test should pin this down: take two geometries that share one component, and give one of them an extra supported-type component and an extra unsupported-type component. After disassociation, only the supported extra should be gone. The unsupported one and the shared one should both stay.